On the home screen, tapping the Categories tile or the Broadcast Guide tile does nothing. Only the TV-watch and support tiles respond. Users should be able to open the category browser and the TV schedule from those tiles, the same way the TV tile opens its page.

The page constructor wires a TapGestureRecognizer onto the TV-watch tile and the DESTEKOL tile. TVizleTikla_Tikla awaits Navigation.PushAsync for the TVIzleframe page. KategorilerTikla and YayinAkisiTikla get no recognizer, so taps on them go nowhere. I'll follow the pattern already in the file. Each tile gets its own recognizer with a Command bound to an async void handler, and that handler pushes Kategoriler or YayinAkisi onto the navigation stack. I'm not adding a shared handler with a parameter, because the existing style is one handler per tile, and keeping it that way stays readable.

I still need to check that both target pages exist and behave as the tests expect. Kategoriler should lead to the Spor, Belgesel, Haber and Cocuk pages. YayinAkisi probably shows an interstitial and loads its schedule webview, then blanks that webview on back. The tests should tap each tile, assert the pushed page type, and walk from Spor down to a channel that plays. For the guide, they should check that the interstitial shows exactly once and that the webview resets on back.